The configurator still refers to the gateway's settings types by their old "...Configuration" names: SftpBulkFileListenerConfiguration, GatewayListenerConfiguration and RalnodexSftpDeliveryConfiguration. The shared settings types are being renamed to "...Options". The EDI SFTP dialog and the main form have to move to the new names so the configurator compiles. What gets edited and saved must not change.

Today EdiSftpDialog exposes its result as a Mapping property typed SftpBulkFileListenerConfiguration, and its constructor takes an optional mapping of that same type. The MainForm partials use the same type for _sftpListeners and _ediListeners, for CloneSftpListener, ProtectSftpListener and UnprotectSftpListener, for SameSftpListenerIdentity and TestEdiSftpConnectionAsync. MainForm also uses GatewayListenerConfiguration and RalnodexSftpDeliveryConfiguration. Those names are being retired in favour of the Options forms, so every reference has to move together or the build breaks. I'm doing a straight rename. Keeping aliases or adapter types would leave two names for one concept.

In this dialog that means changing only the property type and the constructor parameter type. The logic does not change: the title still depends on whether mapping is null, and the fields stay the same. I still need to check that the renamed types keep the same property names, such as Name and Enabled, and the same defaults. The clone and protect helpers copy those fields by name, and the saved files must still load. A test should round-trip an existing saved listener file through load and save, including the EDI entries, and confirm that every field comes back unchanged.